The MUI menu tests reach past what a player can do. They retarget click actions at runtime by sending messages, read internal settings slots, call the pulse component directly, and have a whole test on the save, translation and settings helpers' internals. That makes the suite brittle: any reshaping of those internals breaks tests even when the menu behaves the same. The tests should check only what a user can do and see: tapping things, what shows on screen, settings that survive a reload. Coverage that matters, such as "\n" becoming a line break in translated text, must be kept.

Today the click-action test does more than its name needs. After checking that tapping "Hello" shows the dialog text and that "ShowButton" reveals a second dialog button, it uses SendMessage with MUI_SetFunction, MUI_SetParam and MUI_SetGameObject to point "ShowButton" at HideButton and then at StopPulse on "Pulse", and asserts the results. No player can rewire a button like that. Those calls only tie the test to how the click component stores its target, so I'll drop that block and rename the test to ClickActionsCallLoadOpenAndComplainWithoutTarget. The load, open-URL and no-target parts stay as they are.

The settings reload test also checks MUI_data.GetFloat(2) == 0.25f after PlayerPrefs.Load and a scene load. The lines next to it already show that the setting survived: the Music AudioSource volume is 0.4 and the Knob's local x is -0.2. The slot number and its raw stored value are internal details, so I'll remove that one assertion and keep the visible ones.

In the pulse test I'll stop calling pulse.SendMessage("StopPulse") and tap a "StopPulse" object instead, so stopping goes through a click the way a user would do it. That means the MUI scene needs a tappable object with that name whose click action stops the pulse on "Pulse". I still need to check that it exists and is wired, probably with the click-call component the first test uses. The later pulse.SendMessage("StartPulse") call I'll leave alone for now.

SharedSaveTranslationAndSettingsRules mixes three things. It checks SaveWrapper's storage details, including that "Money" is not stored as the plain string "120" and UpgradeManager.Has. It checks Trl's refresh rules and the behaviour of a missing key. It checks MUI_data's CanLoad/Init/Load cycle on slot 8. All of these are internal APIs, and most of them overlap with behaviour the scene tests already show. I'll delete the whole test. The one piece a player actually sees is that a literal "\n" in a translation file becomes a line break. I'll move that into CheckTextsWrapsAndTranslates: the locEN string for tip2 becomes "Second\\ntip", and after the second Next the tips TextMesh should read "Second\ntip". A short comment will say why. This tip is short, so the break comes from the escape and not from wrapping, and the long tip3 still covers wrapping. The test still deletes locEN and calls Trl.Refresh at the end, so other tests don't see the custom strings.

The same clean-up is going on in the other test files. The missile-landing check and the kill-reward cash check are dropped, and so are several direct MissionManager figure asserts, with test names shortened to match. This file should follow the same rule: assert on what the scene shows.

A few edge cases to watch. With the retarget block gone, "DialogButton0" is no longer asserted null in that test, so nothing there depends on the hide order. In the translation test the expected string has a real newline, and the stored string has a backslash followed by n, so the escaping in C# has to be exact. The tests should pin down three things: that tapping StopPulse brings the scale back to Vector3.one after half a second, that the escaped newline shows as a real line break in the tips text, and that NoErrors still holds in each test touched.